The cashier session report code names the currency ISO type by its full Bralavia.CommonExtended path. It should refer to the type the way the rest of the WELVOLIA.Common code does, so the reports stay independent of that namespace and keep compiling.

FillCashierSessionCurrenciesDataFromDt declares its per-row variable as a Bralavia.CommonExtended.CurrencyIsoType and creates a new one for each session-currency row. It then fills IsoCode and the other fields by casting CSC_ISO_CODE, CSC_TYPE and the amount columns. The only coupling to that namespace is the spelled-out type name. I want the name unqualified. The method lives in WELVOLIA.Common.CSReports, so the name can resolve through the enclosing WELVOLIA.Common namespace or through the file's using directives. I am not adding a using for Bralavia.CommonExtended, because that would keep the dependency I am trying to drop.

The risk is resolution. I need to check which CurrencyIsoType the unqualified name picks up. If two imported namespaces each declare one, the build fails as ambiguous. If the type picked up is a different one, it must still have IsoCode and the fields the loop sets. Runtime behaviour should not change: the last row for a currency still overwrites, and the direct casts still throw on DBNull. A build check plus a report run over a session with several currencies should give the same statistics as before.